The access-token and refresh-token cookies are set to expire too late. The clock-skew allowance is counted as minutes, so the cookies outlive their tokens by far more than the intended small margin. Each cookie should expire at its token lifetime plus the skew in seconds.

Right now, when the access token and refresh token are written to the "MKC-" cookies, the expiry is computed as DateTime.Now.AddMinutes(ExpiredTime + ClockSkew) and DateTime.Now.AddMinutes(RefreshTokenExpiredTime + ClockSkew). ClockSkew is meant to be a seconds-level tolerance, but adding it inside the minutes sum scales it up by sixty. The cookie then keeps sending a token well after the token itself is dead. I should check how ClockSkew is used in token validation elsewhere to confirm it really is in seconds there.

The smallest fix is to keep the lifetime in minutes and apply the skew on its own with AddSeconds. I could convert ClockSkew to minutes instead, but that gives a fractional value, and it would hide the unit mismatch rather than make it plain. Both cookies need the same correction. HttpOnly and Secure stay as they are. A test should set known ExpiredTime, RefreshTokenExpiredTime and ClockSkew values and check that each cookie's Expires equals now plus the lifetime in minutes plus the skew in seconds, within a small tolerance.